Adding or removing wizard steps while the wizard is open leaves the wrong step selected. Inserting a step before the current one, or removing an earlier one, shifts which step counts as selected. Removing the step on screen leaves nothing sensible shown. The selection should stay on the same step, and removing the shown step should move to a sensible neighbour.

Selection is tracked by position in `m_selectedIndex`, but Insert and Remove only change `m_links` and the panels and then call `RefreshLayout`. After an insert at or before the selected position, the index points one step too early. After removing an earlier step, it points one step too late. If the removed step is the selected one, the index points at whatever step slid into its slot, and that step's control was never switched in. I keep the index-based tracking and adjust it in both methods. In Insert, a position at or before `m_selectedIndex` increments it.

In Remove, I read the step's index before removing it. An earlier index decrements the selection. If the selected step itself goes while the form is `Visible`, I walk back to the nearest enabled step, stopping at index 0, and clamp to 0 when the first step was removed. Before calling `SwitchToStep`, I set `m_selectedIndex` to -1, probably so it does not try to leave the stale, already-removed step. A test should remove an earlier step, insert at the front, then remove the shown step. It should check that the same control stays selected through the first two and that the previous step, with its banner, appears after the last.